BaseIndexer carries dead weight: a `patterns` field that nothing reads, `catch { throw; }` blocks around document deletion that only rethrow, and a temporary array that is built and then returned. This noise hides what the code actually does. Tidy it without changing behaviour.

The class declares a `patterns` string next to the `writer` field. Nothing in the indexer seems to touch it, but I still need to search the rest of the class before deleting it. The two deletion methods remove documents by the "path" term and by the "guid" term. Each wraps the work in try, a bare `catch { throw; }`, and finally `reader.Close()`. A bare rethrow keeps the stack trace, so dropping the catch changes nothing. The exception still propagates, and the finally still closes the reader on both success and failure.

The field-building method sets the boost and then stores a one-element array in a local `f` before returning it. Returning the array directly gives the same result. This is pure cleanup, so the tests only need to confirm that deletion by path and by guid still closes the reader, that errors still surface to the caller, and that the returned field keeps the weight from `ifd.Weight`.